The preview pop-up gets its image through the same resolve-convert-set call in two places: once when the window opens and once inside a dispatcher lambda when the print image is updated. Bring these together so the two paths cannot drift apart, with no change in behaviour.

When the preview opens, the code checks that `StateManagingService.currentImageState` is `ImageReady` and that `_printService.OutImage` is not null. It then resolves `IUserNotifier` from `_container`, converts the bitmap with `_imageProcLib.BitmapToBitmapImage`, and calls `SetPreviewImage`. The update path makes the identical call, wrapped in a lambda passed to `Application.Current.Dispatcher.Invoke`. If the conversion or the notifier call ever changes, one copy could easily be missed.

I'll move that single statement into a small private parameterless method. The open path calls it directly, and the update path passes it to `Dispatcher.Invoke` as a method group in place of the lambda. The guards before each call stay as they are: the null and state check on open, and the early return on update. The dispatcher marshalling also stays, so threading behaviour is unchanged. The new method does no null check of its own, so it must only be called after those guards. Existing preview tests should keep passing as they are.